The loading-dialog continuations in this view model are each packed onto one long line: closing the dialog on the main thread and rethrowing the task's fault are squeezed together. This is hard to read and review. I want them laid out readably across the view models, with behaviour unchanged.

In two places this view model ends a Task.Run with a ContinueWith on one line. The continuation calls Device.BeginInvokeOnMainThread to run UserDialogs.Instance.HideLoading, then calls result.GetAwaiter().GetResult() so that a fault from the background work is passed on to the surrounding catch. Packed into one line, the two steps are easy to misread, and it is hard to see that the rethrow comes after the dialog is hidden. The same one-liner appears in the other view models, so I reformat all of them the same way.

Besides rewording and rewrapping a few comments, I only spread each lambda over several lines, one statement per line. I leave the logic alone because the order matters. Hide first, then rethrow, so the dialog closes even when the service call fails. Behaviour stays identical, and the build and existing behaviour are the real check. A test could still confirm that a faulting task hides the loading dialog and that the catch still receives the exception.